Deleting an accident report from its detail screen behaves badly in two cases. If the background delete fails and produces no result, the user is still told the report was deleted, which is misleading. And after a successful delete, the detail screen closes only when at least one report search screen is open; with none open it stays on screen showing a report that no longer exists. The wanted behaviour is this: a missing result is reported as the generic deletion error, and a successful delete always closes the detail view, then refreshes any open search screens.

In the delete completion handler, the error branch runs only when `result != null && !result.ValidationResults.IsValidResponse`. When DoWork catches an exception and leaves `e.Result` unset, `result` is null, so control falls into the success branch and the AD150 success message appears. I'll make the condition `result == null || !IsValidResponse`. The nested check that picks between the response's ErrorMessage and the generic AD151 "de borrado del parte" text then needs its own null guard, or it would dereference null. With the guard, a null result shows AD151, which is the right message when there is no response to read.

The second problem is that `LocatorViewModel.Workspaces.Remove(this)` sits inside the loop over open ConsultaParteAccidenteViewModel instances. With no search view open, it never runs and the detail view stays. With several open, it runs repeatedly, which is at best redundant. I'll move it in front of the loop so it runs exactly once. The list is already materialised with ToList before that point, so removing from Workspaces does not disturb the enumeration. I'll reword the comment about the copy, because the mutation now comes from this single removal and not from removals inside the loop. I could leave Remove inside the loop and add a separate removal for the empty case, but that keeps the duplicate calls for no benefit.

The RelacionSB view model has the same completion pattern, with the same null-result and in-loop Remove issues, so I'll fix it the same way. Tests should cover three cases: a null result shows AD151 and no success message; a successful delete with zero search views open still removes the view from Workspaces; and with two search views open, each one's BuscarExecute(false) is called once and the view is removed.